Several test classes each carry their own private copy of the same two helpers. One sets an HKLM registry value and returns the old value. The other writes a fixture file under both its backslash and forward-slash path forms so that Mono finds it. These copies drift apart and have to be written again in every new test. The shared test utility should offer them once so the test classes can use a single version.

Today the ActualsPaneTests and SpectrumPaneTests classes each define a static Set that opens Registry.LocalMachine.CreateSubKey(key), reads the old value, sets the new one and returns the old. The P075 tests have a Set that does the same without returning anything, and a Write that writes both path forms. ActualsPaneTests has the same thing under the name Put. SpectrumPaneTests repeats the dual-path loop inline with File.Copy. Each copy has to import Microsoft.Win32 on its own. The cause is Mono: it treats a backslash literally in File calls but as a separator when XML is loaded by name. So any path the code under test builds with backslashes has to exist in both forms.

I'll put SetRegistry, which returns the replaced value so Dispose can restore it, and WriteBoth into TestUtil. The using Microsoft.Win32 moves there too. I'll also add a plain Write that only normalises backslashes, for tests that need a single file. WriteBoth has to keep writing the literal form as well, because File.Exists probes it. Restores still run only when the old value is non-null, as before. The existing tests that read these fixtures and registry values should still pass unchanged. The copy loop in ReportXmlHoldsThePlotPicturesAndTitles and any other copies probably still need a look.